The party state message enforces its limits with bare numbers: at most 5 members, at most 8 invitations, and display names up to 64 characters. The same numbers appear again where the message is built from a party view, which keeps only the first invitations and trims names. If one copy changes and another does not, building a message from a valid view can start to throw. These limits should be defined once, in a place other code can also use. Every current limit must stay exactly as it is.

Today the `PartyStateMessage` constructor rejects more than 5 members, more than 8 invitations, and member or inviter names longer than 64 characters. The view-based factory calls `Take(8)` on the invitations, and `Clip` cuts names to `name[..64]`, with blank names becoming "Player". These copies of 8 and 64 exist so the factory never builds something the constructor rejects. Nothing ties them together except a comment.

I'll move the member count, invitation count and name length into named limits on the party protocol type. The constructor, the `Take` call and `Clip` will all read from them. I could have used private constants inside the record. But the other protocol messages are moving the same way: mine players, goblins and hits, crafting recipes and map cells all get limits on their protocol types. Senders and UI code probably want these bounds too, so keeping them on the protocol is more consistent. If those members don't exist on the party protocol yet, they need to be added with the values 5, 8 and 64, so behaviour doesn't change.

Some numbers I'm deliberately leaving alone. `run.Capacity is < 1 or > 5` uses the same 5 as the member cap, and it probably means the same thing. But deciding that run capacity equals party size is a real design choice, not a rename, so I keep that literal and mark it for a later look. `Seat > 2` is an enum-like range, not a size limit. The comment above the `Take` call still says "eight invitations". It stays true as long as the value is 8, but it would drift if the limit changed, so it's worth rewording.

Tests should show the boundaries haven't moved. Five members should pass and six should throw. Eight invitations passed to the constructor should pass and nine should throw. A view with more than eight invitations should still produce a message holding exactly eight. A 64-character name should be accepted and a 65-character one rejected. `Clip` should cut a longer name to 64 characters and turn blank or null names into "Player".